Several test classes each have their own copy of the steps that play a song or an artist from the artist tab and then wait for the main panel to show it. The copies have drifted apart. Only some also wait for the player to actually be playing, and the failure messages differ. Put these steps in one shared place so every test plays and waits the same way.

In this lyrics test, PlayWithLyrics opens the artist tab and taps "Other", then "d", then "Other" again. It then waits only until panel_title's trimmed text is "d". It never checks FLMZaPlayer.IsPlaying, unlike the PlaySong copy in another test class. It also gives no failure message. Other classes carry their own PlayArtist and Showing with slightly different conditions, so the checks already disagree and may drift further.

I'll move Showing, PlaySong and PlayArtist into the Ui helper as static methods that take the MainActivity. Showing waits for IsPlaying and the panel title together and reports "not showing" plus the title. Each class keeps a thin forwarding method, or calls Ui directly as here, so call sites barely change. Ui needs a `using Xunit` for Assert.

The waits here and in some of the other callers become stricter. A test that only needed the title to change now also needs playback running. The lyrics test should still see "d" playing before it clicks FBtnLyrics and waits for the popup_lyrics_main popup.